The desktop window's single-instance handling works on Windows but breaks under Mono on Unix. Opening a task list there can fail, or a second launch on the same list opens a duplicate window instead of handing off to the one already running. What I want is for Mono on Unix to behave as Windows does: one window per task file, with a second launch on the same file reaching the existing window over its pipe. Windows behaviour must stay exactly as it is, including the per-user access restriction on the pipe.

Right now the code hashes the upper-cased state path with SHA256 and turns it into a dashed hex string with BitConverter.ToString. It prefixes "Aown-" to get the pipe name, then opens a ".lock" file with FileShare.None as a per-list mutex. If that open fails with error 32, the code treats it as "another window owns this list" and connects as a pipe client. The server side builds a PipeSecurity granting FullControl to WindowsIdentity.GetCurrent().User.

Under Mono this breaks in three places. A named pipe there is a Unix domain socket under the temp folder, and that path may not exceed 108 characters. The dashed 32-byte hash adds 31 dashes, which can push the path past the limit, so on Unix I strip the dashes and keep the hash itself. Mono also does not enforce FileShare.None between processes, so the second process opens the lock file without trouble and never sees error 32. Mono does enforce FileStream.Lock, so after opening I call gate.Lock(0, 0) on Unix and widen the filter to accept error 33 as well. A lock length of 0 is unusual, and I should probably check that Mono really locks with it. Finally, Mono cannot read the user's SID, so on Unix the pipe gets a null PipeSecurity and no ACL. I pass null to the same constructor rather than using a separate overload.

The key, lock and ACL branches are gated on PlatformID.Unix, so the Windows path keeps the same key and the same ACL, but the widened error filter is not gated and accepts error 33 on Windows too. A test under Mono should start two instances on the same file and check that the second one hands off and exits. It should also check that two different files get two windows, and that the socket is created when the temp path is long.